Passing an exception that was created but never thrown to LogException makes the logger itself throw, because such an exception has no TargetSite or StackTrace. Logging an exception should never crash the caller. It should still write the EMERGENCY entry, with those parts left empty.

Right now LogException builds its message by reading e.TargetSite.Name and e.StackTrace without checking either. Both are null on an exception that was constructed but never thrown, so the method throws a NullReferenceException instead of logging. The doc comment even records this as expected behaviour. A logging call that fails on the very thing it is meant to record is a trap for callers. They often build an exception just to report it, or log one inside their own error handling.

I'll guard each of the two values inline. A null TargetSite or StackTrace becomes an empty string, and the rest of the format stays as it is. The entry still goes through LogFileInstance.Write at EMERGENCY, bypassing the filtering. I'm not wrapping the call in a try/catch, because that would hide real failures from Write. I'll also update the summary to describe the new behaviour. A test should pass a freshly constructed exception and check that the entry is written without throwing. Its text should keep the message, with the target-site and stack-trace parts empty.